The map-building routine for the network and DEM layers asks the ArcGIS object factory to create objects it never uses. It makes two RasterDataset instances that are immediately overwritten by OpenRasterDataset results, and it makes an esriCarto.Map that is never referenced. These wasted COM creations clutter the code, cost time and resources on each run, and suggest a false dependency. The routine should build exactly the same layers without them.

Right now the method creates rDataset and rDEMDataset through appObjectFactory.Create("esriGeoDatabase.RasterDataset"). It later assigns both from rWork.OpenRasterDataset for DEM.tif and Network.tif, so the factory-made instances are thrown away unused. It also creates IMap h2 via "esriCarto.Map", and the next steps here never touch it. I'll look over the rest of the method to confirm h2 has no later reference before dropping it. OpenRasterDataset already returns IRasterDataset, so the explicit cast is redundant. I'll declare each variable at the point where it's opened, so the variable and the file it holds appear together. The other way would be to keep the early declarations and set them to null, but that leaves the same noise behind. The rLayer and rDEM RasterLayer creations stay, because CreateFromDataset is called on those very objects.

Sibling code has the same habit, and it should be cleaned up the same way for consistency. That includes another map builder with an identical unused h2 and Network dataset, the soil and land-cover loaders that create a dataset before reopening it, and the renderer helpers that factory-create IRaster, band, table, renderer and row objects only to reassign them. The behaviour the result must keep is this: DEM.tif is still opened unconditionally, and the DEM layer is still added before the network. A check should confirm that the DEM and Network.tif layers load with the same names, the same order and the same rendering as today.